The camera control class is hard to read in places because of cryptic names. The public CrossFade overloads take the easing curve as a parameter called just `t`, which reads like a time value in IDE hints and named-argument calls. In the layer-blending loop, the per-layer position, forward and up vectors are held in locals named `v3`, `v3b` and `v3c`. I want these given descriptive names so callers and maintainers can tell what each value is. Crossfading and blending must behave exactly as they do now.

The CrossFade overload that takes a layer looks up or creates a CameraLayer and forwards the script, duration, easing and useTimeScale to it. The shorter overload calls the longer one with layer 0 and useTimeScale true. Both name the EasingType parameter `t`. In this codebase `t` usually means an interpolation factor, so the name misleads. The blending loop seeds three Vector3 locals from dstPos, dstFwd and dstUp and passes them by ref to GetPositionAndLookVector. It then adds each one, scaled by the clipped weight, into posSum, fwdSum and upSum. Only the names `v3`, `v3b` and `v3c` hide which vector is which.

I'll rename the parameter to `easingType` in both overloads and the locals to `layerPos`, `layerFwd` and `layerUp`. That matches the existing dst/Sum naming and says where each value comes from. I'm leaving `fov` as it is because it already reads clearly. I'm not restructuring the loop, for example by returning a struct from GetPositionAndLookVector, because that would change the layer API for a readability fix. The ref seeding, the weight clipping and the order of accumulation all stay the same, so the blend math does not change.

Renaming a parameter does not break positional callers or compiled binaries. It does break any caller that uses the named argument `t:`, so I still need to search the project for that. The only other places to update are the forwarding call into cl.CrossFade and the short overload's call into the longer overload. A test should crossfade two scripts on layer 0, and with a non-zero layer, and check that the camera ends at the same pose and FOV as it does today.